The settings can be read and saved, but the menus have no way to change them. Nowhere can a player flip an on/off option such as left-handed controls, or set a 0..1 level such as music volume. The main menu and the VR gaze menu need controls that show each setting's current value and change it. A test should prove that a click and a drag update both the stored setting and what the control displays.

MUI_data stores the 0..1 settings and can read and set them. It can read the on/off ones but has no setter for them. Neither the main menu nor the VR view screen shows any control for them. I'm writing a checkbox and a slider that bind to one setting each. Each one refreshes itself in OnEnable. The checkbox answers the Click message the menu input already sends, and the slider answers MoveSlider from MUI_Input_Multi.MUIHitPoint, the same way ThrottleSlider is dragged. Reusing those messages avoids any new input path. I'm adding the missing MUI_data.Set. One helper builds the controls for both menus, and the gaze version wraps each checkbox in a gaze button that clicks itself.

The test has to pin down several things. The tick starts hidden for handsLeft, and the slider starts at "50%". One click turns the setting on and shows the tick. A hit point of x 9.7 on a slider placed at x 10 maps to 0.2 of the track. That should put the handle's local x at -0.3 and the text at "20%". Values past the ends should be clamped to 0..1, which I'm counting on MUI_data to do.